The Preferences method, which opens the configuration dialog and copies its values back into the application's settings, names its dialog instance with the single letter "a". Across roughly thirty uses this reads poorly and hides what the variable is, especially next to the French-named settings around it. The local variable should get a descriptive name that says it is the preferences dialog. Behaviour must not change: the same settings are pushed into the dialog, applied and saved only on OK, and the dialog is disposed afterwards.

Right now Preferences builds a ConjConfiguration into a local called "a". It seeds it from the current settings (GetComplet, GetTips, GetTab, GetQue, GetElle, GetPronom, GetDetail, GetAccents and the six colour getters) and calls ShowDialog. Only when the result is DialogResult.OK does it copy each value back through the matching Set method and then call ENREG. After that it calls Dispose on the dialog and sets the local to null. The logic is fine. The trouble is that "a" tells a reader nothing, and the method is almost nothing but member calls on that variable.

I'm renaming the local to "dialogue". That is what the object is, and the French spelling fits the other names around it. I thought about bigger clean-ups the code invites, such as a using block in place of the explicit Dispose and null assignment, or pulling the two setter/getter runs into helper methods. Each of those changes structure or disposal timing, and this task is only about readability, so I'm leaving the shape as it is. Setting the local to null right before the method returns does nothing useful, but removing it is a separate decision, so I keep it and rename it with the rest.

Every use has to change together: the declaration, the fourteen setter calls, ShowDialog, the fourteen getter calls inside the OK branch, Dispose and the null assignment. If I miss one it won't compile, and that is the main risk here. The name "dialogue" probably doesn't clash with a field or property in the enclosing class, but I still need to check. A field with that name would compile silently, and the local would simply shadow it for the whole method. "dr" and the comment about applying and saving only on OK stay as they are. Nothing outside the method refers to a local, so no other file is affected.

A test should confirm that behaviour is unchanged. The dialog opens with the current settings. Cancelling or closing any other way leaves every setting alone and does not call ENREG. Confirming with OK applies all fourteen values and saves once. In both cases the dialog is disposed at the end.